The image viewer does not show later pages of a PDF document. Page one loads, but asking for page two or beyond gives no image. Users need to browse every page of multi-page PDFs, so each requested page should display correctly.

For PDFs, the viewer gets its page as a stream from GetPDFImage(piPageNumber). It then hands that stream to moCodecs.Load with piPageNumber as both the first and last page. The comment I'm adding states that the stream holds only the one requested page. So for any page after the first, the codecs are asked for a page the stream doesn't have, and no image comes back. Page one works only because the numbers happen to line up. The fix is to load page 1 to 1 from the stream. The non-PDF branch stays as it is, because it still reads the whole multi-page file directly. The imaging editor has the same stream-then-load pattern and needs the same fix.

A test should pin down the failing case. It loads a two-page PDF document into the fvImageViewer inside a shown form, checks that Load succeeds in Document mode, calls ShowPage(2), and asserts that the viewer's Image is not null.